The device-import task manager can release its concurrency slot more than once for a single task. If the executor reports more than one terminal outcome for one import (for example, a cancel and then a failure, or a success followed by a cancel check), the limit on parallel imports gets inflated or the release fails. Each task should free its slot exactly once, however its callbacks arrive.

Today each task takes a slot on `_semaphore` before it starts. The completion callback passed to `ImportFromDeviceTaskExecutor.ExecuteAsync` calls `_semaphore.Release()` in three places: the early-return branch that may mark the task `ImportCancel`, the `ImportSuccess` case, and the default (failure) case. Only `Importing` progress leaves the slot held. Nothing stops these paths from running more than once for the same task. The callback can fire repeatedly, and the early branch is probably a cancellation check that can run after a terminal status was already reported. Each extra release adds a slot that was never taken, so more imports than intended run at once. If the semaphore has a max count, it probably throws instead.

I'll keep a per-invocation `released` int captured by the closure and guard every release with `Interlocked.Exchange(ref released, 1) == 0`. A plain bool would be simpler, but the executor is async and the callback may come from different threads, so an atomic once-only latch is the honest choice. Restructuring the callback to have a single exit point would be a larger change for the same result. Status updates stay as they are; only the release is deduplicated. A test should fire the callback with two terminal statuses, in both orders, and check that the semaphore count rises by exactly one. It should also check that progress callbacks never release.